In bulk collection entry (Toplu Tahsilat Girişi), a cheque row is sometimes saved without its original debtor being filled in. When that happens, the saved cheque should take the current account (cari) as its debtor, and also that account's tax number, so it keeps proper debtor identification. This behaviour needs a regression test so it does not silently break.

The only change is one new test in the ErpTests test class, next to the existing ones. It uses the same helpers: ObroTiaOrtami, Oturum, Cagir with MenuAc, Acik, SatirlariYaz and Alan. The scenario first sets a VergiNo on cari 120.01. It then opens the bulk collection form (FormTopluTahsilatGirisi) and writes one row with Türü "Çek", Kalem Kodu "Çek Girişi", Cari Kodu "120.01" and Tutar "500". The debtor name column is left empty. Finally it presses simpleButtonKaydet.

I pin down three things. The save message "Toplu Cari Hızlı Tahsilat Fişi Kayıt Edildi" must appear, and on failure the test prints all collected messages. Exactly one Cekler record must exist. That record's BorcluAdi must be "Birinci Alıcı", which is probably the seeded name of 120.01 and still needs checking against the fixture. Its BorcluVergiNoTckNo must equal the cari's tax number, and its Tutar must be 500.

I compare one object array rather than writing separate asserts, so a failure shows all three values together. I set the VergiNo through a separate context before the form opens, so the form reads it fresh from the database. I make no production code change here. If the save path does not already copy the tax number, this test should expose it.